When the room-start dialogue finishes, the player's inventory stays hidden after the cutscene ends. The inventory should be visible again once the dialogue wraps up and control returns to the player. Leaving it hidden makes the HUD look broken and keeps players from reaching their items after the intro sequence.

The graph runs a ShowInventory action (node 53) in the Relay_Finished_46 chain, and its visible input is initialised to false. According to the summary comment, finishing the dialogue hides the inventory, ends the cutscene and sends RoomStartDone, in that order. So the last inventory state the player sees after the intro is hidden. That is backwards for a node placed at the end of a cutscene. Presumably an earlier step hides the inventory while the cutscene plays, and this one should restore it.

The smallest fix is to set logic_uScriptAct_ShowInventory_visible_53 to true. I'm not adding a separate show node because this node already sits in the right place in the sequence. The ordering stays the same, so the inventory reappears before the cutscene ends and RoomStartDone fires. I'll update the doc comment to match. Anything that relies on the inventory being hidden at RoomStartDone probably needs a check. A test should confirm the inventory is visible after the dialogue finishes and before RoomStartDone is received.